The test fixture launches the groupware host from the old "001_groupware" directory under the repository root. That path no longer matches the project layout, so the host script is never found and the integration tests cannot start a server. The fixture needs to launch it from the current location.

The fixture writes an ntlm_users file into a temp folder and exports NTLM_USER_FILE. It then starts bash with the host/start script, built with Path.Combine from Root and "001_groupware/host/start", passing the groupware.db path as the argument. Standard output is redirected, and a ManualResetEventSlim probably waits for a ready signal. Because the host directory is now "groupware" instead of "001_groupware", bash gets a script path that does not exist. The ready event then never fires and every test that depends on the host fails or hangs.

The smallest fix is to change that one path segment and leave the process setup and arguments alone. Making the directory configurable would add complexity for a one-off rename. Other references to "001_groupware" in the project, such as build scripts and other fixtures, still need a check so they stay consistent. The host/start script itself may also rely on relative paths that need a look. A test should show that the host starts and signals readiness.